Loading an XYZ grid file fails or gives wrong values when the machine runs under a culture that uses a comma as the decimal separator, such as German. These files always use decimal points, so loading must give the same values whatever the current culture is.

In the geodesy code, the XYZ readers split each line and call double.Parse on the coordinate fields without naming a culture. That means they parse with the current culture. Under de-DE, "0.25" is not read as 0.25. The dot is treated as a group separator, so the value comes out wrong or the parse fails. Either way, points land in the wrong cells or are lost. The same pattern shows up in three places: the two loops that parse only x and y, and the LoadXyz path that parses x, y and z. All three need to pass CultureInfo.InvariantCulture. I'll add using System.Globalization to that file. The file format is fixed, so the parser should not depend on the machine's locale, and invariant parsing is the right fit. I will also check whether other parse calls in the project follow the same pattern.

The test writes a one-line tab-separated file with the values 0.25, 0.25 and 3.25. It sets CurrentCulture to de-DE and calls LoadXyz on a 1×1 grid. It then checks that cell [0,0] holds 3.25. The culture is restored and the temporary file is deleted in a finally block. With a 1×1 grid, x and y map to cell 0 only if they parse correctly, so the test covers all three fields.